Users who have no uuid (stored as an empty string) are treated as the owner of every brand whose uuid is also empty. They see other people's brands in the brand list and in lookups by name, and they can rename or delete brands that belong to another uuid-less user. Adding a brand can also return the Id of a same-named brand that someone else owns. Each user should only see and change their own brands, plus the shared brands that have no owner. Users who have a uuid should see no change.

Today every brand query matches on `user_uuid = @user_uuid`, and `@user_uuid` falls back to an empty string when `CurrentUser.Instance?.user_uuid` is null. That comparison was meant to mean "rows owned by this uuid". For a user without a uuid it means "rows whose uuid is empty", and that covers rows that other uuid-less users created. In `GetAllBrands` and the by-name lookup, that branch is OR'd with the user_id and unowned-row branches, so it widens visibility to other users' rows. In the insert's Id lookup, the update and the delete, it is the only ownership check. So a uuid-less user can modify or remove another uuid-less user's brand. Rows with a NULL uuid don't match `= ''`, so the leak is limited to empty-string uuids. That is probably the common case, since the code itself writes "".

For the two read queries, I make the uuid branch apply only when the caller actually has a uuid, by requiring `@user_uuid <> ''` alongside the equality. The other branches stay as they are. The `user_id = @user_id` branch still gives a uuid-less user their own rows, and the `COALESCE(user_uuid, '') = ''` branch still gives the shared rows whose user_id is NULL or matches.

For the Id lookup, update and delete I can't just drop the uuid check. The insert writes the caller's uuid, empty or not, so the row a uuid-less user just inserted has an empty uuid and must still be found. Instead I keep `user_uuid = @user_uuid` and add `(@user_uuid <> '' OR user_id = @user_id)`. A caller with a uuid behaves exactly as before. A caller without one must also match on user_id. I considered refusing these operations in C# when the uuid is empty. That would stop uuid-less users from managing brands they legitimately own, so the SQL condition is better. `@user_id` uses the same fallback as the other queries: `user_id`, then `Id`, then `DBNull`. The update already sets `user_id = @user_id`, so that parameter probably exists there. The Id lookup and the delete need it added.

There are edge cases. If a uuid-less caller also has no user_id, `user_id = NULL` is never true, so the Id lookup returns null, which converts to 0, and the update and delete touch nothing. That is preferable to touching someone else's row. Shared rows with an empty uuid and a NULL user_id stay visible to everyone but still can't be edited or deleted by a uuid-less user, which matches the existing comments' intent that unowned brands are left untouched. Rows with a NULL uuid remain unchanged by the mutations, as before. The comment above the update talks only about the caller's uuid and probably deserves a small note about the user_id requirement.

I should check whether other repository classes in the project use the same `user_uuid = @user_uuid` pattern, since they would have the same problem. Nothing else in this file needs to change.

Tests should set up two uuid-less users with different user_ids, each with a brand, and one shared brand with an empty uuid and a NULL user_id. They should assert that each user lists their own brand and the shared one but not the other's. They should assert that the by-name lookup doesn't return the other's brand. They should assert that update and delete of the other's brand or the shared brand change nothing. Inserting a name the other user already has should return the caller's own Id. A parallel run with uuid-bearing users should confirm the behaviour there is unchanged.